The scripts that place the reward and rank labels over their targets no longer compile. Subtracting the canvas pivot from the target's viewport point is rejected as ambiguous. The labels should build again and keep tracking their targets on screen with the same centring and edge clamping.

In RewardLabelScript, currentPos comes from Camera.main.WorldToViewportPoint(target.position), which is a Vector3, minus GameManager.instance.canvasTransform.pivot, which is a Vector2. Unity converts implicitly both ways between these types, so the compiler cannot choose between the Vector2 and Vector3 subtraction and reports the operator as ambiguous. RankLabelScript has the same expression, so I need to fix both. The code that follows scales x and y by sizeDelta and clamps x with the 30-unit margin. That part is fine and stays as it is.

I could promote pivot to a Vector3 instead, but that would carry the viewport depth into currentPos, and a label on the canvas has no use for depth. Casting the viewport point to Vector2 drops z and keeps the sum in 2D. A test should pin down the centring: with pivot 0.5 and width 1080, viewport x 0.75 lands 270 units right of centre. It should also check that the result stays clamped near the canvas edges.